Deleting a port bundle that has parameter entries fails in two situations. If the enumeration is built from a data set that holds rows already marked deleted, those rows are wrapped as entries as if they were live. Deleting the enumeration also throws whenever an entry was never bound to a stored row, for example one the client just created. The delete should go through cleanly in both cases, and only entries that really exist in storage should be deleted.

Right now the constructor walks every row in dataSet.PortBundleParameters, whatever its RowState, and casts each one to PortBundleParametersRow to build a TPortBundleParameterEntry. A row in the Deleted state should not be treated as a live entry. Reading its fields probably throws too, so I will skip those rows in the loop. Delete() calls Delete on every item in PortBundleParametersEntries and PortBundleParametersDeletedEntries. An entry whose m_DataRowId is still Guid.Empty was never bound, so there is no row to look up and the lookup throws. I will guard both loops with that empty-id check rather than catching the exception, because an unbound entry has nothing to remove and so is not an error. The parent bundle's Delete also changes to call GetBoundDataRow(false). Pending child adds and removes are then no longer written before the cascade, which means the enumeration can meet entries the client added but never stored.

One edge case still needs a look. objectList is not cleared before the loop, so anything already in it is carried into the array. Skipping deleted rows does not change that. Tests should check three things. A data set with one deleted and one live parameter row gives exactly one entry. Deleting an enumeration that holds an unbound new entry does not throw. Bound entries in both arrays are still deleted.